The left and right eye code each copy the three uncorrected Fin values (sfero, cilindro, asse) back in several reset paths, even though a helper for exactly that already exists. Its comment also misdescribes it. Consolidate so both sides restore the baseline one way, correctly documented.

Right now the correction reset and resetLentSx each assign sferoFinSx, cilindroFinSx and asseFinSx from their NoCorrections fields by hand. resetFinSx does the same thing and is not used by them. The right-eye file mirrors this: resetCorrectionDx and resetLentDx duplicate resetFinDx. The copies agree today, but a fourth field or a change to how the baseline is restored would have to be made in three places per eye. The comment on resetFinSx/resetFinDx talks about a new input value replacing the Fin fields. What the helper actually does is put back the uncorrected prescription and drop any correction or rotation, so I'm rewording it to say that.

I'll call resetFinSx/resetFinDx at each site. Order matters here. The call has to come before resetCorrectionBoxSx(true) or resetLentBoxSx(true), because those search on the restored values, so I keep it first. Behaviour should not change. A test should check that after a correction or lens reset, all three Fin fields equal their NoCorrections values, and that the box search saw those original values.